The DAT-file GPS parser is hard to read and maintain. The signature byte arrays are lettered one step off from the formats they detect, so the rule named "B" sets formatA, "C" sets formatB and "D" sets formatC. A "freeGPS" rule, a GPRMC list, a version/flags array and a second GPRMC list sit unused. The buffer names are cryptic, and the loop conditions are written as negations. Please tidy this up so the names line up with their meaning and the dead locals are gone. Parsing output must stay exactly the same for every supported file format.

The format-detection method builds four signature arrays. The first, made from "freeGPS", is never searched for. The other three are labelled B, C and D but set formatA, formatB and formatC. Anyone reading the detection block has to check each pair by hand to see which string means which format. The scan buffer is called `sqg`, which says nothing. The per-block reads go into `data_cnttt`/`contentTTT` and `data_cntnt`. The loops use `!(i < 0)` and `!(i > bReader.BaseStream.Length)` where a plain comparison reads better. Several locals are dead: `GPRMCList`, both `ver_and_flags` arrays, the unused `GPRMCs` list in `ParseGPSData` (it fills `GPRMCs_2` instead), and the `GPRMCs` list in `ParseGPSData_formatB`. That last one still needs a check that nothing below the loop reads it before I drop it.

I'll make this a rename-and-remove pass only. I'll drop the unused "freeGPS" rule and shift the letters so `compareRule_format_A` holds "TIO-IM", B holds "ZALTELIO-IX" and C holds "ZALTELIO-CX". Each rule then matches the flag it sets. The "freeGPS" text is still used as a literal in the formatA block scan, so that check stays as it is. I'll rename `sqg` to `chunk` and the 500-byte reads to `block`/`block_text`. The geocode response variable `serializer` really holds a deserialized `RootObject`, so I'll call it `geocode`. I could pull the repeated backward chunk scan into a helper, since it appears three times. That would change the control flow, including the `i = 0` early exits, so I'll leave it for a separate change.

The loop-condition rewrites have to be exact. `!(i < 0)` is the same as `i >= 0`, and `!(i > Length)` is the same as `i <= Length`. So the backward chunk loops still allow an iteration at `i == 0`, and the forward 32768-step scan still includes a position equal to the stream length. The chunk size 528384, the 500-byte block size and the `i + 500 < Length` guard all stay as they are.

In `ParseGPSData` I'll keep one list named `GPRMCs`. It collects what `GPRMCs_2` collects now, and the list is still ordered by `UTC` before `AddRange`. For the G-sensor values, `(decimal)(sbyte)b / 64m` and `(sbyte)b / 64m` give the same result. The sbyte converts to decimal implicitly before the division, so the explicit cast adds nothing. I'll drop it in both parse methods. The sign handling from the `sbyte` cast has to stay, because raw bytes of 128 and above must still come out negative.

The detection logic also stays unchanged. Each chunk is still searched in the order TIO-IM, ZALTELIO-IX, ZALTELIO-CX with the same length argument of 6. A later match in the same chunk still overrides an earlier one. Nothing outside this file should need to change, since only locals are renamed or removed.

Tests should lock in that behavior holds. A sample file with each of the three signatures should set exactly the matching flag. Each file should produce the same GPRMC list, in UTC order, and the same GSensor values as before. One case should use a byte such as 0xC0 to check it still parses as a negative value divided by 64. A file shorter than one chunk should check that the single iteration still reads from position 0.